Callers of the dialog helpers must always pass a MessageType, even for a plain one-button message, and they can only name one of three values: Message, Question or TextEntry. Code that wants to show an error, a warning, a yes/no prompt or a confirmation has to translate its intent into those names, and code that uses other natural names does not build. Plain messages should need no type argument, and the common alternative names should be accepted and behave as either a one-button message or a question.

Both ShowMessage overloads, the one taking a listener and click handler and the one taking a Context plus action callbacks, declare messageType as a required parameter. The MessageType enum holds only Message, Question and TextEntry. So a caller who just wants an informational popup still has to write MessageType.Message. Callers who reach for names like Error, Warning, YesNo or Confirm fail to compile, because those members do not exist.

I will make messageType optional with a default of MessageType.Message on both overloads. Everything after it is already optional, so this is valid and existing calls keep working unchanged. For the names, I am adding enum members as aliases whose values equal Message or Question. Because they share the underlying value, any existing switch or comparison on Message or Question covers them with no further edits. A mapping layer, or new distinct values, would force every place that branches on the type to learn about them. Info, Information, Error, Warn, Warning, Alert, the OK spellings, Open and Yes map to Message. The yes/no, ok/cancel, confirmation and optional forms map to Question. TextEntry gets no aliases.

One caveat is that aliased values are indistinguishable at runtime. ToString or a debugger may show whichever name the runtime picks for the shared value, and no code can tell Error apart from Message. That is acceptable here because the dialogs only vary between one button and several. A test should check that each alias equals its intended base value, that calls without a type produce a Message dialog, and that TextEntry still has its own distinct value.